The shell services contract no longer matches how the designer works. Deleting and restoring handle one file at a time and report back through completion callbacks. Overwrite confirmation works the same way. Folders cannot be created, moved, deleted or restored, and files cannot be moved in batches. Sharing sits in the shell contract as a few fixed, callback-driven calls. The user profile cannot record whether maintenance updates apply automatically.

The shell contract should be awaitable and work on sets of files and on folders. It should also cover the new project, document, library and community actions. This lets the IDE, the player and the sharing features build on one consistent surface.

Today IShellServices mixes several styles. Delete and UndoDelete take a single File plus an AsyncCallback. ConfirmFilesOverwritten takes a folder, the file names, an Action to run when the user agrees, and an optional showDialogAction that receives that continuation and the conflicting names. Sharing is three members: Share, ShareOnOwnServer and GetShareOnOwnServerOutputFiles. Share and ShareOnOwnServer each take a dictionary of View to File, a progress Action<string> and an Action<string, bool> end callback. The new sharing pieces elsewhere are all Task-based: IShareClient, IShareRemoteClient with sign-in, create, replace, claim and delete, and IShareOperationChannel.Execute. The old callback signatures no longer fit that model.

For sharing, I am not growing this interface. I will have IShellServices inherit from ISharingServices in the Share namespace, which is why that using appears. The share-specific contract then lives next to the share client types, and the shell still exposes it to existing callers. The three old share members leave IShellServices. Their replacements probably belong in ISharingServices, and I still need to confirm its exact members. What stays here are the two shell-level actions the UI needs: BrowseCommunity, which opens the community page, and ImportLibrary, which takes a full file name.

ConfirmFilesOverwritten becomes Task<bool>, so a caller awaits the answer instead of passing a continuation. The dialog hook changes to Action<Action<bool>, List<string>>. The dialog now resolves the task with yes or no rather than only calling through on yes, so cancel becomes an explicit false instead of silence. Delete now takes IEnumerable<File> and returns Task. UndoDelete takes IEnumerable<Tuple<string, string>>, probably an original path paired with where the file was moved, because the File objects may be gone by then. Restoring from strings avoids that problem. The summaries on these members still describe callbacks, so I will correct them while I am here.

The folder work needs CreateNewFolder, two Move overloads, and DeleteFolder and UndoDeleteFolder. One Move overload takes MovePair sets and returns MoveResult. The other takes MoveFolderPair sets and returns MoveFolderResult. Using overloads rather than one method keeps the file and folder result shapes separate. The player's dialog services gain matching stubs for move errors, undo-delete errors and reference-count dialogs. The player cannot edit projects, so those stubs throw NotSupportedException.

Several smaller members also change:
- DropImage now returns the DocRef of what it dropped, so callers can select or undo it.
- PasteImage, IsDocumentFile, NewProject, NewDocument and ToggleGuidesVisibility are new.
- NewDocument takes an optional customFolder and a checkNameInSubFolders flag that defaults to true.
- FolderPicker is a new IFolderPickerDialog property.
- UpdateUserProfile gains automaticallyApplyMaintenanceUpdates, and every parameter defaults to null. A caller can then update one setting without restating the others, and null means "leave as is".

Every implementer of IShellServices has to follow, along with every caller that passed callbacks to the old methods. Callers of UpdateUserProfile with three positional arguments still compile.

Tests should check these behaviours:
- ConfirmFilesOverwritten completes with false when the dialog answers no, and with true when it answers yes.
- Delete followed by UndoDelete restores a whole batch of files.
- DeleteFolder followed by UndoDeleteFolder with the relative path brings the folder back.
- Moving onto an existing target reports the conflict in the result instead of overwriting silently.
- UpdateUserProfile with only the maintenance flag leaves the other profile values unchanged.